The race lights count down and let cars drive, but the launch is never resolved at that moment. Holding revs on the grid has no effect on the player's start, and neither does the quick-start engineer perk. On green, the player's car should get its launch: a great start with the perk, and a poor start that impairs the rear tyres when the revs are over the limit.

Today Countdown waits for its duration after "R_BeginCountdown" and then raises "R_CanDrive", and it does nothing else. Nothing calls the vehicle's launch logic at green, so the revs held during the countdown never turn into a start. I probably only need to make that call once the lights go green. The code that works out the start already appears to be car.control.ApplyRPMBoost(), but I still need to check that. The call belongs in Countdown, right after ReadySteady.Go, because that is the single place where green happens. I'll go through the Vehicle objects and apply the boost only to cars whose racingContext is set. The doc comment limits this to cars a player drives, and I need to confirm that racingContext really marks those cars and not the AI ones.

For the test, I want a theory that pins down both outcomes. With the throttle held at full and no perk, the engineer pit message should read the localized "[POOR_START]" and first wheel impairment should be 80. With an AutoQuickstartPerk of value 0.8 in the first active perk slot, the message should read "[GREAT_START]{80}" and impairment should be 0. I'll take the message from feedback.pitMessageEngiText after starting from the pits and stepping once.